Across the codebase, calls that clone prefabs still cast the result to GameObject, sometimes with `as GameObject` and sometimes with a `(GameObject)` prefix. Those casts add noise and are inconsistent. The wanted outcome is clean, uniform instantiation code that keeps the same runtime behaviour.

In this file, getShootingCoinTween clones the coin with `Instantiate(prefab) as GameObject`. ShowDownloadFailedPopup casts with `(GameObject)Instantiate(_downloadFailedPopupPrefab)`. The prefab argument is a GameObject, so the generic Instantiate overload should already return a GameObject, and the casts do nothing. They come in two forms, and the `as` form can quietly yield null where a direct cast would throw. I drop the cast and let the typed overload decide the return type. That needs the prefab fields and parameters to be declared as GameObject, and I should check the declaration of `_downloadFailedPopupPrefab`. If either is typed as a plain Object, removing the cast won't compile.

The same cleanup applies to the other controllers, popups and bonus screens that instantiate prefabs. I also drop a redundant `(float)` cast in a coin-timing calculation in one of them. Nothing should change at runtime: coins still start inactive at fromPosition, and the popup is still parented and pushed 10 units back in z. A compile check plus a quick run through the coin and download-failure paths would confirm it.